When the AR system is installing ARCore updates on Android, a timeout starts. It is supposed to be cancelled once the session begins initializing or tracking, or once the install is declined. Right now it is never cancelled. The timeout can still fire after AR is already working or after the user has been treated as denying, and that produces spurious failure handling. The timeout should stop in all of those cases.

In the Installing case I call StartCoroutine(InstallTimeout()) and throw away the handle. Then in SessionInitializing, SessionTracking and the declined NeedsInstall path I call StopCoroutine(InstallTimeout()). That builds a brand-new enumerator, which Unity has never scheduled, so the running timeout is not touched. An existing comment already says as much, and the fix is simple: keep the Coroutine that StartCoroutine returns in a private field and stop that exact instance. Stopping by string name would also work, but it depends on the method name. Calling StopAllCoroutines would be too broad, because it could kill unrelated coroutines on this MonoBehaviour.

The field stays null if we never passed through Installing, and StopCoroutine with null is an error. So each stop is guarded with a null check. If Installing is entered twice, the field gets overwritten and the first timeout could leak. That probably cannot happen, but it is worth a look. A test should drive Installing and then SessionTracking, and assert that the timeout's effect never runs. A second test should reach SessionTracking without Installing and confirm nothing throws.